Other scripts need to turn any Direction value into a unit vector, but the mapping only exists inside the character's own vector property, so it needs a component instance. Direction values that are not one of the four plain cardinal cases also come back as zero.

Right now the instance property getter switches on _direction and returns a unit vector for East, West, North or South. Anything else falls through to Vector3.zero. Callers that hold a bare Direction have no way to reuse that mapping, so they would end up copying the switch. I'm moving the switch into a public static method that takes a Direction. The property keeps its existing behaviour for the four cardinals by delegating to it. That is cleaner than an instance helper, because the mapping doesn't depend on any component state.

Before switching, I pass the value through Normalize. I still need to confirm what Normalize does with out-of-range or combined values, since that decides which inputs still fall through to zero. Other callers that duplicate this mapping probably need updating. A test should check each cardinal's vector, a value that Normalize maps to a cardinal, and the zero fallback.